When the runtime sends "secureclose" more than once, closing the window asks the confirmation question several times, once per message. A later "secureclose" should replace the earlier question. Closing should then ask only once, with the latest text, and "canclose" should still skip the question.

Today each "secureclose" line attaches a new anonymous lambda to form.FormClosing. Because the lambda is anonymous, nothing can detach it later, so the handlers pile up. Closing the form then runs every one of them in order and shows a MessageBox for each, starting with the oldest text. Answering No to any of them sets e.Cancel, but the user still sits through the others. My fix is to keep the current handler in a static FormClosingEventHandler field. On each "secureclose" I unsubscribe the old handler, build a new lambda, and subscribe it. Removing a null delegate does nothing, so the first message is fine. The canClose check stays inside the handler, so "canclose" still skips the question entirely.

The tests should pin two things down. First, after two secureclose messages a close attempt shows exactly one dialog, and its caption is the second one. Answering No must leave the form open. Second, after secureclose followed by canclose, the form closes with no dialog.